The test harness launches two kinds of child process, the setup program and the agent scripts run through the powershell stub, but handles them inconsistently. Setup feeds input and closes it, while Run never closes the child's input, so a script that reads from it could wait forever and stall the suite. Both should get a closed input stream and have output collected and the process disposed the same way. The agent PID lookup should also be easier to read.

Right now Setup starts BrinoTiaSetup, writes the given input, closes StandardInput, reads all of stdout, waits and returns the text. Run starts the powershell stub with the script path and reads stdout, but never touches StandardInput. Setup writes to StandardInput, so Start probably redirects it for every process. That means Run's child holds an open input pipe that nobody writes to or closes. A script or stub that reads input, or a ReadKey-style call, would then hang or behave differently from setup. The two methods also repeat the same sequence of reading to end, waiting and disposing, and only Setup closes input first.

I'll move that sequence into one private static helper that takes the started Process and an input string and disposes it with a using block. Setup passes its input and Run passes an empty string, so Run's child sees end-of-input right away. Both become one-line expressions around Start. I keep reading stdout to the end before calling WaitForExit, as the code already does, because waiting first can deadlock if the pipe buffer fills. I also rewrite AgentPid so it builds the agent.pid path once and returns 0 when the file is missing or does not parse, which is the same result as the current nested ternary. AgentRunning keeps calling AgentPid. A test should check that Run returns the script's output and that a script which reads stdin finishes rather than blocking.